A SyderioApiClient that is handed its own token source should work in a process without WPF, such as a test host driving meeting recording processing. Today, any use of its tokens still depends on WPF, which blocks exercising the processing path outside the app.

Today the Tokens getter picks between the app's session and the injected _tokens with a conditional. The app-session branch reads System.Windows.Application.Current, casts it to App and takes its Supabase. Because that reference sits in the getter's own body, compiling the getter probably requires the WPF types to be resolved even when _useAppSession is false. So a client built with its own tokens probably still needs WPF present just to read Tokens. The new processing service takes a SyderioApiClient, which makes running that client outside the app worthwhile.

I'll move the app-session read into a private static method marked NoInlining, so the getter no longer names WPF types and the JIT can't fold them back in. The WPF reference should then only be resolved when _useAppSession actually selects that branch. The app path is unchanged: with no App, or no Supabase, Tokens is still null, as before. A test should build a client with injected tokens in a process without WPF and confirm calls reach the token source. Other places in the client that touch WPF still need a look.